The pause menu's gun changer cycles past the last gun slot and lands on guns the player has not unlocked yet (M16, MP5, MK11). The "next mission" button also loses track of which mission is current. Both should follow the player's real progress.

In the gun-changer branch of pausebuttons, countergunchanger is reset to 0 under some condition and then incremented, with nothing stopping it at an upper bound or checking unlocks. It can therefore reach values past 4, or select slots 2, 3 or 4 while newgunM16unlocked, newgunMP5unlocked or newgunMK11unlocked is not 1. I will add one check right after the increment. If the counter goes above 4, or lands on a locked slot, it goes back to 1, so the default gun is always the fallback.

In the next-mission code, the branches call Application.LoadLevel and write "currentlevel" to PlayerPrefs, but they never update currentmission itself. The field probably stays stale after the button is used. I will assign the new mission number in each branch. That assignment makes the two separate ifs dangerous: setting currentmission to 2 in the first branch would let the second branch run in the same press. So the second branch becomes else-if. A test should show that one press advances exactly one mission, and that the changer never selects a locked gun or goes past slot 4.